The scan-queue and indexing event executors all read their inputs from one flat bag of parameter names. Keys such as ScanQueueID, DocumentID, Files and KeywordRecords are shared across unrelated events. So nothing states which names belong to which event script, and a rename or contract change for one event quietly affects the others. Each event script's executor should read and report its parameters through names owned by that script's own contract, and this should hold across the scanning and indexing executors. That way every event's inputs are explicit and can change on their own.

The post-sweep executor now takes ScanBatchID, ScanQueueID, DocumentID and Files from the shared ParameterNames members. It then resolves the batch and the queue. In BeforeExecuteEvent it throws InvalidParameterException with the same shared names when the batch or queue is null, when Files is null or holds a null entry, and when the full-index document cannot be found. The process-input-file-list, ad hoc index and document-type-change executors read the same shared keys. So a name like ScanQueueID stands for every event at once, and nothing ties a key to the script interface it serves.

I want each executor to refer to names grouped under its script interface. For this file that group is ParameterNames.IScanQueuePostSweepEventScript. I could leave the flat names and only add comments. I could also keep per-executor private constants. But nesting the names by script interface puts the contract in one place that callers and executors share, and it matches the pattern the sibling executors are taking on. The nested groups have to exist in ParameterNames first, with the same string values the flat members carry today. Otherwise the callers that fill the parameter collection would stop lining up. I still need to check where ParameterNames is defined and whether anything else still uses the flat members before I remove them. Result names appear to move the same way in the sibling executors, so ResultNames probably needs matching grouping.

The behaviour must not change, only the references. The null and missing checks stay as they are, including the whole-list rejection when any FileInfo is null. The DocumentID failure, which is only raised on the full-index path, still carries the DocumentID name. The "DocumentDate" string literal used elsewhere is left alone. That one mismatch may deserve a follow-up, but it is out of scope here.

A test should feed each executor a parameter collection keyed by the per-script names and confirm the batch, queue, document and files are resolved. It should also confirm that each invalid case throws InvalidParameterException naming the right per-script parameter. Finally, it should assert the string values match the old flat names, so existing callers keep working.